When the host program starts, the first scene holds only the main menu object with its music. It has no LocalInfo, no countries list and no MainMenu. The game's code finds those objects by name, so it cannot reach its server or its menus. I want the start to build the scene the game expects, with the server address set from the environment. Tests also need to open that same scene themselves.

Right now Main creates only a "Menu Principal" GameObject with an AudioSource and then runs the frames. The game's code looks up LocalInfo and the menu by name. LocalInfo also needs its paises (a Paises component, as its prefab holds it) and a url for the game's server. Without these, anything that touches the server or the menu buttons has nothing to find.

I'll move the scene setup into a public static Open(serverUrl) that returns the LocalInfo. That way tests for multiplayer, photo and social can call the same setup rather than copying it, and then adjust fields like url_game_server or sonidos_menu themselves. Main reads GAME_SERVER_URL and falls back to an empty string when it is unset. I'll add a usage comment saying it can point at a local server such as the GameServer stub. LocalInfo keeps itself across levels through its own Main, so Open only creates it. The menu object keeps its AudioSource and gains MainMenu. Tests should check that GameObject.Find locates both objects and that url equals the value passed in.